When an A1 certificate is saved for the SEFAZ GTIN lookup, its password is written as readable text into the metadata JSON next to the .pfx in the data folder. It should no longer appear there, while the stored certificate still loads and reports its status.

Right now `FileSefazGtinCertificateStore.SaveAsync` serializes `CertificateMetadata(fileName, password)` straight into `sefaz-gtin-certificate.json`. `GetStatusAsync` reads that password back to open the .pfx. Anyone who copies the data folder therefore gets both the certificate and its password. I will protect the password with ASP.NET Core Data Protection, using a purpose-specific protector. I prefer that over a key of my own kept next to the files, because its keys live outside the data folder. The store's constructor will take an `IDataProtectionProvider`. Save protects the password and status unprotects it. I still need to check that data protection is registered in the host's container. Metadata files written earlier with a plain password would fail to unprotect, and that path needs a look.

In `LocalDataTests`, I resolve `CoreDataPath` to find `sefaz-gtin-certificate.json`, which needs the `Core.Infrastructure.Persistence` using. Right after `SaveAsync`, the test asserts that the file does not contain "senha-a1". The existing status assertion then proves the round trip still works: the certificate loads with its file name and subject.